The view models reach the shared application services (notifications, the virtual keyboard, dialogs, network status) through a field called `lz`. The name says nothing about what it holds, which makes the code hard to read. Rename it to a descriptive name across all view models, keeping behaviour identical.

The SMS settings view model saves the controller's SMS parameters through `tlsManager.SaveControllerSmsParamsAsync`. On success it shows the "SettingsSavedString" notification, hides the virtual keyboard and closes the screen. On failure it shows "CanNotSaveSettingsString" and the screen stays open. Every call goes through `lz`. The same object serves the other view models for `ShowNotification`, `HideVirtualKeyboard`, `IsNetworkConnected` and `DialogManager`, so it is clearly the application manager. The opaque name is the only problem, and I'm not changing any logic.

Renaming it to `applicationManager` is a pure rename. The field is probably declared or injected in a shared base view model. That declaration changes along with every use in each view model, including the phone list, devices, Wi-Fi setup and controller info screens. If any use is missed, the build fails rather than behaving differently. No new test is needed. The existing tests of save success and failure notifications, and of the screen closing only after a confirmed save, should still pass unchanged.